The diagnostics/config endpoint reports only three single sign-on providers (Saml2Ok, Google, Apple) in its `sso` map, each with its URL. Providers added to `SsoId` never appear. The map should list every provider the enum defines, so the report stays complete as providers change.

Today the anonymous object returned here builds `sso` from a hand-written dictionary with three entries, each keyed by `ToString()` and mapped to `ToUrl(HttpContext)`. Any other `SsoId` value is silently left out, and the list drifts whenever the enum changes. Other code now uses values such as `SsoId.Quaratia`, so the drift is real. I'll build the dictionary from `Enum.GetValues<SsoId>()` with the same key and value selectors. That keeps the output shape and removes the manual list. The risks are that `ToUrl` must handle every member without throwing, and that `ToDictionary` would throw if two enum names shared a numeric value, since both would render as the same key. I still need to check `SsoId` for such aliases.

Separately, `Metrics` usage moves to `ValdeRo.Config.Utils`. The old `zalledor.Utils.Metrics` namespace probably no longer resolves cleanly, so I'll add a `using` alias to pin `Metrics` to the new class. A test should assert that the `sso` keys equal all `SsoId` names and that each has a URL.